The test base class cannot yet read the game's internal state that the play-scene tests need, such as the hero's current HP and energy or an enemy's level. Each play test would also repeat the same steps to reach a running play scene. Play-scene tests need both, so they can check what the player actually experiences.

GameTest already offers Find, TextOf and Fill to read what is on screen. Much of the play-scene behaviour, though, sits in private instance fields: nowHP and nowEnergy on the character status controller, and level on each enemy. Changing those fields to public just for tests would alter the game's surface. So I'll add a small reflection helper, Private, that reads a non-public instance field by name, much as the inspector's debug view shows it. It simply calls GetValue on the result of GetField. A misspelled name therefore fails with an exception rather than returning a default, which I'm fine with in tests.

Nearly every play test, apart from the ones that check the boss panel itself, needs the same start. The test loads "DinoSimulator_Play_1", waits a second, taps MissionDetailClose_button so time is no longer paused, then waits for the first enemies to spawn. StartPlay will do those steps once. The new play tests should pin down exact values: the walk distance, the energy drain while running, and the enemy count and levels, all read through these helpers.